The form code in the Rectangles project has locals that are set and then never read. Examples are width and height copies taken inside paint handlers, pens and a test rectangle that are built and never drawn with, fonts and offset points that go unused, the DirectoryInfo returned when the data folder is created, and a lookup of the last control at the end of setup. These locals produce compiler warnings that hide real ones, and they make readers think the values matter. The unused locals should go, and drawing, layout and folder creation should keep working exactly as they do now.

In the intro background's Paint handler, the code computes wdth and hgth and builds a DarkOrchid pen and a dashed ForeColor pen. It also fills tstRc with the scIntrBackground size. None of these is read afterwards. The only real effects in that block are setting SpwLc, the scale/translate pair, and ending the container. Inside the per-Prism loop, wdthh and hgthh are likewise never read. The pens that loop does use, drwrVsblp and drwrBkVsblp, must stay. In setup, oriPoint, oriSize, fontY and myFnt are never passed anywhere, and lssCntr is assigned from the Controls collection and then dropped.

I'm taking out the unused declarations only, not trying to make them useful. Wiring up the DarkOrchid pen or using tstRc would change what gets drawn. The aim here is to clean up warnings, not to change behaviour. For the directory step, I keep the call to Directory.CreateDirectory(DirMyData) because it has the side effect that matters. Only the unused DirectoryInfo variable goes. I need to check that each removed expression has no side effects. Reading Width, indexing Controls, and constructing Point, Size, Pen, Font and Rectangle objects don't alter state. The exception is Controls[Controls.Count - 1], which would throw on an empty collection. Dropping it can only remove a failure, not add one. The pens and font were never disposed, so removing them also means fewer undisposed GDI objects per paint.

The same cleanup applies to the other forms: the unused width/height locals in their paint loops, MyGbts arrays, MeasureString results, mouse-location points, Rect2D and oi arrays, and fontTester. I'll do those together so the warning count drops everywhere. For testing, compare rendering of the intro screen and the 3D views before and after. Also confirm that the data directory is still created when it is missing, and that form startup still succeeds.